When a user picks a row in the grid to change it, the "Alterar:" message shows the wrong second code and description: it does not match the selected row. The message should show that row's CRTX2 code and description, so the user can confirm what they are editing.

E17V1F12 builds Gx_msg from A3685CRTX1Cod, A3679CRTX1Des, A3686CRTX2Cod and A3680CRTX2Des. Nothing in the event loads the CRTX2 attributes first. They probably still hold whatever was read last, for example the last row the grid loaded, not the row the user clicked. The values of the clicked row live in the grid variables AV34Grid_CRTX2Cod and AV35Grid_CRTX2Des. My fix is to copy those two into A3686CRTX2Cod and A3680CRTX2Des right after eventLevelContext() and before the message is built.

Another route is to build the message straight from the AV variables. I keep the assignment instead, so the existing format line stays as it is and the attributes match the selection for any code that runs later in the event. The CRTX1 half may have the same stale-value problem. Whether matching grid variables exist for it still needs a look. A test should click a row that is not the last one loaded and check that the message reads "Alterar: <cod1>-<des1> / <cod2>-<des2>" for that row, with each code trimmed.